Several data managers expose their change-notification events under a misspelled suffix, "Notity", while some neighbours already use "Notify" (for example OnCountDownNotify here and OnChangeStoryNotify in the story manager). Subscribers have to remember which spelling each event uses, and the typo spreads to new code. The wanted outcome is that every such event is spelled "...Notify", and that all subscribers and raisers still compile and get notified as before.

In the turntable manager, the DailyNumber and Number setters write into m_turntableData and then call Tools.Notify on OnTurntableDailyNumberNotity and OnTurntableNumberNotity. In the same class, OnCountDownNotify is already spelled correctly, which makes the typo easy to miss. The same misspelling appears across the egg bag data, hatch bag, reward bag, diamond reward bag, gold strategist, level story and eggbeater managers. I want to rename them all in one pass so the project uses a single spelling. An alias that keeps the old names would leave the inconsistency in place and double the surface, so I am not adding one.

Because these are public fields, the rename breaks every `+=`, `-=` and assignment elsewhere. The panels and views that subscribe probably live in files I still need to go through. The RewardBagDataMgr subscriptions to OnIsShowBagNotity and OnCountDownNotity are subscribers too, though they sit in a data manager rather than a panel or view. The doc comment on DailyNumber names the event, so it needs the same fix. Behaviour must not change: setters still write the value before notifying, including on a reset to 0. A check should confirm that nothing spelled "Notity" remains and that the project compiles. It should also confirm that a subscriber to the turntable daily-count event still receives the new value.